When the server reports damage or healing to the main player, the HP bar on the HUD's top-left player info panel does not change. It only reflects the HP the role had on entering the scene. The bar should follow the server's reported current HP as the player is hit or healed.

Right now the damage/heal handler updates only the receiver object's own attributes. It copies CurHp into OldHp and sets CurHp to vMsg.m_nowHp. The HUD's HP readout takes its value from the role's data in GameManager.gameManager.PlayerDataPool.AttrData, which is probably filled on scene entry and never touched here. It also needs a notification to redraw, so it stays stale. I could make the HUD read the receiver object's BaseAttr instead, but the panel is already built around the pool's data. The smaller fix is to do what scene entry does. When the receiver's ObjType is OBJ_MAIN_PLAYER, I write m_nowHp into AttrData.CurHp and fire Event_UpdateMainPlayerHp. Other objects keep their current behaviour.

A test should enter the world and send a GC_DetailHealsAndDamages to the player's receiver id with the HP lowered by 1000. It then waits for the Percent label to show the new HP over MaxHP in Utils.GetHpString format. Afterwards it heals back and checks that AttrData.CurHp returns to its original value.